The club guard no longer fits the shared Tolob voice and view calls, which the crowd and ride code now use. His spoken replies should go through the same sound and pose calls as every other Tolob. Then he keeps building and stays in step with the yard's voices and talking animation.

When the guard replies, the code sets _replyUntil from _config.ReplySeconds, with 3.5 seconds if there is no config. It puts the phrase in the bubble and plays a Murmur at head height as the Wrestler role, with syllables taken from ClubGuardRules.SyllablesFor(phrase) and the guard's own _sounds table. Update snaps the yaw to TargetYawForTests with no easing and calls TolobView.Show with speaking: IsReplying. The shared view call now names that flag talking, as the ride-point callers show. TolobSounds.Play also takes an extra argument after the role.

I pass the guard's _replies there. It is probably the running count of his replies, which lets successive lines pick different variants instead of repeating one murmur. I still need to check when it is incremented relative to the play call. The alternative is a constant, but every reply would then sound identical. I leave the timing, the bubble and the immediate yaw snap as they are.

A test should check three things. A reply plays Murmur with the phrase's syllables and the current reply count. The talking flag stays true only while IsReplying. The 3.5-second fallback still applies when there is no config.